The screen flash is getting a new required argument, and the layer area's calls to it still use the old no-argument form, so they no longer match. The flash after painting-mode setup and after saving a PNG must behave exactly as it does today.

In the layer area, `TTGuiFlash.GenerateFlash()` is called with no arguments in two places. One is after `ResotreAnimationStates()` and before `itsData.SetGuiMode(TTData.eGuiMode.ePaint)`. The other is after `EncodeToPNG` and `File.WriteAllBytes`, just before the saved-file message is built through `TTGuiMessageSystem`. `GenerateFlash` now takes one argument. I will check its declaration for what the argument means, but these callers do not need it.

Passing `null` at both sites keeps the current flash, assuming `GenerateFlash` treats `null` as "nothing extra"; I still need to confirm that in its body. I could give the parameter a default value instead, but explicit `null` matches how `TTInput` is being updated, so the call sites stay consistent. The order of the surrounding calls stays the same. A test should check that both paths still trigger exactly one flash, that nothing fails on `null`, and that the save path still shows its message.